The app never checks with the service whether its version is still accepted. An outdated build keeps running with no prompt to update and no forced logout. We want refused versions logged out, an update recommended once per session when a newer version exists, and the device maker and model sent with the login.

The session-wide state lives in the static SessionContext class, and its "Start, login and account" region is empty right now. There is nowhere to record what the service says about the app version. The base view model's new version check and the login flow both need somewhere shared to put that answer. It has to be static session state rather than view-model fields, because every screen needs to read it to decide whether to log out. So I'm adding IsAppVersionSupported, which defaults to true so that nothing gets refused before a check has run. Next to it go IsVersionUpdateAvailable, IsVersionAlreadyChecked so the recommendation shows only once, a nullable LastVersionCheck in UTC, and DeviceType for the login.

One edge case matters. When the check call fails, IsAppVersionSupported must stay as it is, so the check sets HasException and SessionContext.StatusCode and returns true, unless a non-OK answer comes while SessionContext.IsMaintenanceMode is set. LoginResult gains PassedVersionControl, IsMostRecentVer and Reason. Someone still needs to look at where DeviceType gets filled and where screens read these flags. Tests should pin down two things. A refused answer sets IsAppVersionSupported to false. A non-most-recent answer sets IsVersionUpdateAvailable.